The asset dashboard tests check too little. The favourites test passes as soon as the view model's menu list changes, even if the screen never shows it, so a menu that stays stuck on "Add to favorites" goes unnoticed. Only Transfer Asset is checked for opening from the dashboard menu and returning with Back, although Spare Parts Information and the picture list open the same way. Tapping the asset picture should open it full screen with no editing buttons, and nothing checks that. These tests should cover what the user actually sees.

The favourites test selects AddToFavorites, then waits until `dashboard.MenuItems` holds a RemoveFromFavorites entry and asserts it holds no AddToFavorites entry. That only proves the view model's state. It does not prove the page redrew its menu. I want the test to wait on `Render()` containing "<SelectMenuItem Remove from favorites>" and to assert that "<SelectMenuItem Add to favorites>" is gone. For that to pass, the phone dashboard page has to watch `viewModel.MenuItems` as well as `DashboardCards`, so it lays itself out again when the collection changes. Right now it probably stays stale, so I make that page change together with the test.

The transfer test waits for `Screen.Top is ITransferAssetPage`, then does "back" and expects the same dashboard instance on top as BindingContext. Spare Parts and the picture list behave the same way, but those pages probably lack an interface like that, so a type check doesn't carry over. Screen.Top's Title works for all three. I turn the test into a Theory with one InlineData row per action and its expected title: "Transfer Asset", "Spare Parts Information", "Picture List". The check on the return trip stays the same: the top page is an IAssetDashboardPage whose BindingContext is the original dashboard, not a new one.

For the full-screen picture, the asset needs an image first, so the test sets `AssetImageSource` to an `ImageSource.FromFile`. It does this through `MainLoop.Current.Invoke`, because bound properties should change on the UI loop. That also needs `using Xamarin.Forms`. The test then executes the "GoPictureFullScreen" command and waits for a PictureDetailViewModel on top. I assert RequestedPictureType and AreButtonsEnabled together as one tuple: they should be AssetImage and false. A failure then shows both values at once.

I use a different asset name, "Motor 25", for the picture test, probably so it does not share state with the other tests. The tests should pin down three things: the rendered menu follows the favourite toggle, each menu page opens with the right title and Back returns to the same dashboard, and the full-screen picture is the asset image shown read-only.